When the runner reaches an alarm heading right and it goes off, the runner keeps turning away from the alarm while it rings instead of holding its heading toward it. The runner should stay facing the alarm, within a couple of degrees, for as long as it rings.

While an alarm rings, PlayerScript turns the runner toward targetDirection. It takes the gap from Mathf.DeltaAngle(transform.rotation.y, targetDirection), then rotates by 90 * Time.deltaTime in the direction given by the sign of that gap. The bug is that rotation.y is a quaternion component, a value between -1 and 1, not an angle in degrees. When facing right (90°) that component is about 0.7, so the computed gap stays near 89° no matter which way the runner actually faces. The sign never flips, so the runner keeps spinning.

The fix is to read transform.eulerAngles.y, which is in degrees and matches targetDirection. I am not rewriting the turn with Quaternion.RotateTowards. The existing step-by-sign logic is fine once it gets the right angle. One side effect is that a step can overshoot slightly around the target, which is why the test allows a small tolerance.

The test builds a one-row house with the alarm on the wall face to the runner's right and walks the runner into the alarm's zone. It then tracks the largest heading deviation from 90 over 120 frames. It checks that the alarm sounds exactly once and that the deviation stays within 2 degrees.